When a contract pays out, its elapsed timer is left at the old value. The next contract then starts with time already counted against it. After a payout, the timer should read zero so that the next contract runs its full length.

In the update loop, contractfu grows by Time.deltaTime and feeds contractbar.value, with contractbar.maxValue set from Officez[officeno].contractlvl. Once contractfu goes past contractlvl, the payout adds contractmoney to money.Amount. It also clears contract.contraactwin, sets subworking to false and zeroes contractlvl. Nothing resets contractfu, so it keeps the old elapsed time. When the next contract starts, the bar begins partly full and the comparison against the new contractlvl can be met early. Payout could even happen at once.

The fix is to zero contractfu inside the same payout block, next to contractlvl, so that all the cleanup happens in one step. I'll update the nearby comment to mention the timer too. Whether contract start or loss paths also need a reset probably deserves a look. The existing contract test should also check that Game.contractfu reads "0" after the win-and-payout run, alongside money and subworking.